The shared test helpers are not enough for the new sign-in, registration and catalogue tests. Registration can only be filled once, with a fixed name, so a test cannot submit bad values, check the validation messages and then submit again on the same screen. Server dialogs after sign-in, registration or password recovery arrive asynchronously, and reading the dialog message right away usually finds nothing. Catalogue tests also need to tap the item under a heading such as a category name without hard-coding its number. The helpers should cover these cases so the tests stay short and stable.

Today the signed-in setup taps Registrarse, types the name through the Nombre label, and then calls Fill. Fill reads the screen, collects the numbers of the "[n] entry" items with Numbers, and types email, phone and password twice into the third to sixth of them. The caller then taps Aceptar. The name step and the accept step live outside Fill, and Fill depends on how entries are numbered on the screen at that moment. Once validation messages appear, that numbering probably shifts. The new registration tests fill the form, read the errors and fill it again on the same screen, so I want a single Register helper that takes the name too. It types into fields 1 to 5 by their fixed positions, the same way the sign-in tests type "type 1" and "type 2", and then taps Aceptar itself. That also lets the signed-in setup use the same call, and Fill goes away. Numbers stays, since other code may still read screen items by kind, and that still needs checking.

Dialog currently returns AndroidDevice.CurrentDialog?.Message at once. Messages such as the wrong-password one or the recovery confirmation only appear after a server round trip, so an immediate read gives null. I'll poll up to 50 times with a 100 ms sleep while no dialog is present, then return whatever is there. If no dialog ever comes, it still returns null, only later. Tests that expect no dialog should check AndroidDevice.CurrentDialog directly, as the sign-in validation test does, so they don't pay that wait.

For the catalogue, a Next helper cuts the screen text at the first occurrence of a given text and returns the first bracketed number after it, for example the item under "-- Bebidas". If the text is missing, IndexOf gives -1 and Substring throws, which is an acceptable loud failure in a test. The tests should pin down that validation errors show and a corrected second Register succeeds on the same screen, that server messages are read through Dialog, and that drilling from category to subcategory works through Next.